The animation controller and the raycast helper it calls contain a few misleading names. The swipe raycast method carries an unclear name that doesn't say it handles swipes. The mouth-sample averaging loop accumulates into a variable called "max". The double-blink flag is misspelled "isTwise". These make the code harder to read and search. The names should describe what they hold or do, with no change in behaviour.

Three names in AnimController mislead. When the pointer moves more than 150 units, the swipe path calls a raycast method named DoRaycastHuadong, and the name doesn't tell a reader it is the swipe check. In the mouth-sampling code, a local called max adds up every entry of mSampleList and is then divided by the count to get an average, so it is a sum, not a maximum. The blink coroutine uses a flag named isTwise, a misspelling of "twice", which decides whether to blink a second time with a 1-in-10 chance. I'll rename these to DoRaycastSwipe, sum and isTwice.

This is naming only. Thresholds, the averaging and the blink timing stay as they are. The two locals are confined to their methods. The raycast method is public and lives in the Raycasting sample class, so I have to rename its declaration there in the same step as the call site. Other callers of the old name probably don't exist, but I still need to search the project to be sure. A build check is the main test. Swipe detection and the mouth-open threshold of 0.9 should behave as before.